The settings screen can only place a toggle row, meaning a label plus a button showing its current value, at one fixed left position. The graphics options need these rows at other horizontal positions, for example in a second column, while keeping the same look and behaviour as the existing toggles.

SettingToggle draws a label at x=30 with width 268. At x=304 it adds a button of width 156 whose text comes from the value getter. The button variable is declared before it is assigned, so the click handler can run the action and then rewrite the button's label from value(). Both positions are hard-coded. So the graphics options that the shared interface code says the settings page toggles cannot be laid out anywhere else.

I will move the body into a GraphicOption method that takes x. It will put the label at x and the button at x+274, which keeps the current 274-unit gap between 30 and 304. SettingToggle will forward to it with x=30, so every existing caller renders exactly as it does now. I prefer this over adding a parameter to SettingToggle because its call sites stay unchanged. A test should check that a toggle built through SettingToggle still lands at 30/304. It should also check that a click runs the action and then refreshes the label from value().